The moving-holiday cases in the GetDate switch (Pfingstmontag, Karfreitag, Fronleichnam, ChristiHimmelfahrt) each use a pair of throwaway locals with meaningless names like x/y, xn/yn, f/fy and c/cy. They are hard to read and easy to mix up when someone edits one case by copying another. I'd like these cases cleaned up so that each one reads clearly as "this holiday's date", while the dates they return for every year stay exactly as they are today. This is part of a wider naming tidy-up in this area.

Today each moving-holiday case calls GetDate(Feiertag.Ostermontag, year), keeps the result in one local, then adds a fixed offset into a second local and copies Month and Day from it. The offsets are +49 for Pfingstmontag, -3 for Karfreitag, 59 for Fronleichnam and 38 for ChristiHimmelfahrt. The intermediate local holding Easter Monday is used only once, and the names carry no meaning. Because case blocks in a switch share one scope, every case needed different letters, which is probably where the xn/f/c variants come from.

I'll fold each case into one expression, GetDate(Feiertag.Ostermontag, year).AddDays(offset), and put the result in a local named after the holiday: pfingstmontag, karfreitag, fronleichnam, christiHimmelfahrt. Those names are naturally distinct, so the shared-scope issue goes away. I thought about pulling a small helper that takes an offset and fills month and day, but four short cases don't justify new API surface. Keeping them inline also leaves the existing comment about the offsets right next to the code it describes. The offsets and their signs stay unchanged. So does the recursion into the Ostermontag case, which does the Gauss-style Easter calculation.

Behaviour must not change. Each offset is applied to the Easter Monday date for the same year, as before, and a month or year rollover is still handled by AddDays. A test should pin Pfingstmontag, Karfreitag, Fronleichnam and ChristiHimmelfahrt for several years, including an early-Easter and a late-Easter year, against known calendar dates. The sibling files in this tidy-up only rename things or simplify expressions and need nothing from this one.